Bills of materials saved through the API, or through the screen by way of the API objects, do not get correct time totals on their routing resource lines. Queue, setup, run and stock totals keep whatever values they had, so they go stale when batch size, rates, times or cycle settings change. Today only a one-time upgrade action (RestoreBom16TotalTimes) puts them right. Each save should work out these totals by that action's rules, so that scheduling and costing that read the totals see the same figures as a freshly upgraded bill.

Right now the core object saves in three places: adding through the UDO service, updating through it, and loading into a form. None of them gives a subclass a chance to fill derived fields first. The bill's resource lines carry U_QueueTotal, U_SetupTotal, U_RunTotal and U_StockTotal, and nothing on the save path computes them. The upgrade action RestoreBom16TotalTimes corrects saved bills only once, so any bill edited after that carries totals that no longer match its inputs.

I'll add an empty virtual BeforeSave on the base object and call it in all three paths. For add, the call goes after the Code is generated and before the data is written. For update, it goes before the data is read by key. For the form path, it goes after the lines are numbered and before LoadToForm. The manufacturing order needs the same hook for its quantities, so one hook that each document overrides is better than separate code for each document. Working the values out on field change instead would miss API callers that set fields directly. The bill then overrides BeforeSave and follows the upgrade action's rules, so a saved bill and an upgraded bill agree.

The rules work on the filled resource lines. An operation is the set of lines that share U_RtgCode, U_OprCode and U_RtgOprCode. For a line that is not a tool line, queue, setup and stock are converted by their rate units: FH is multiplied by 3600, FM by 60, and any other unit is taken as seconds. I put that conversion in a small static FixedSeconds. The run time starts from a share of U_BatchSize. A labour line gets the whole batch. Any other line gets the batch divided by the number of default (U_IsDefault Y) lines in the operation that are neither labour nor tool, with at least one as the divisor. Per-piece rates (SPP, MPP, HPP) multiply the share by the time and by the factor. Pieces-per-time rates (PPS, PPM, PPH) divide the share by the time and multiply by the factor, and give 0 when the time is 0. Other rates are fixed times. When U_HasCycles is Y, only the fixed rates count: the fixed time is multiplied by the share divided by U_CycleCap and rounded up, with a cap of 0 treated as 1. Any other rate on such a line gives 0. Totals are rounded to whole seconds.

Tool lines are handled after the others, because they copy all four totals from a machine line in the same operation. The first choice is the machine whose U_RscCode matches the tool's U_MachineCode, then the default machine, then the first one. If the operation has no machine line, the tool line is left unchanged.

Field values can be empty or numeric, so I read them as text and parse with the invariant culture, with empty meaning 0. The cycle rule relies on U_HasCycles being exactly Y, which is how the order's scheduling probably reads it. I'll note that as a judgement. The manufacturing order's own BeforeSave takes queue and stock as the bill does, so the two should stay consistent. Callers that use the form save path should still get a look to make sure the new totals reach the form.

Tests should fix these cases. With a batch of 10, two default machines and MPP at 2, run is 600. A labour line with the same rate gets 1200. With cycles on a share of 5, a cap of 3 and FM at 1, run is 120. PPH at 20 on a share of 10 gives 1800, and PPH with time 0 gives 0. A tool line gets the totals of its named machine, and falls back to the default machine when the name does not match. Empty times parse to 0. Add, update and form save should each produce these totals.